In the flange-plate connector drawing, the bolt note for the beam-top plate is computed from more than the note needs. Each branch of the transversal-end-distance check passes a group span, the transversal spacing and a symbol radius that it derives itself. The note should be placed from just its anchor point, the two step values and the bolt count. The bolt-info drawer should work out the rest consistently, so the two branches cannot drift apart and callers are simpler.

Today the beam-top bolt note is drawn by `TDxfBoltedInfo.Draw` in two branches, split on whether `m_flangePlate.TransversalLe` exceeds 0.0001. Both branches pass an anchor point, two step values and `TotalBolts()`. They also pass three extra values. The first is a group span: `GroupLongitudinalSpa + LongitudinalSpa` in one branch, and `Length - 2*LongitudinalLe - LongitudinalSpa` in the other. The second is `TransversalSpa`. The third is a symbol radius equal to half the smaller of the longitudinal and transversal spacings. The comment above the branches also describes the span and radius rules.

I want the caller to supply only positioning and the bolt count. The span and radius logic is duplicated per branch, and the span formula differs between the two branches. That is easy to get wrong and belongs with whatever draws the symbol, not with each connector. I will drop the last three arguments from both calls and trim the comment to the anchoring rule only. The anchor points and signed steps stay as they are: `LongitudinalSpa` and `-LongitudinalSpa` when the transversal end distance exists, and positive both ways otherwise.

The `Draw` overload in the other file has to accept the shorter signature. I still need to check whether it now derives the span and radius itself or simply stops drawing them, and whether other callers pass the long form. A test should draw the beam-top note for both branches and confirm the anchor, direction and bolt count are unchanged. It should also confirm that any span or radius annotation the drawer still emits matches the previous values.